The pending-reservation helper in the reservation tests builds and saves its reservation by hand, duplicating what the shared test data fixture already does, except for the repetition count. Tests should get a multi-repetition reservation from the shared fixture so setup logic lives in one place.

Right now `Pendiente` calls `DatosReserva.Nueva`, sets `REPETICIONES`, runs `CalculaDatos`, then adds an attendee to each repetition's `RESERVA_REPETICION_CONVOCATORIA_ASISTENTE` using `DatosReserva.Asistente` and the name "Luis", and finally calls `Guardar`. `DatosReserva.Reserva` does almost the same thing. It calls `Nueva`, then `CalculaDatos`, then loops over the repetitions and over the convocation's attendees. The only gap is that it cannot take a repetition count. That gap is the only reason the test repeats the setup inline. I'll give `Reserva` an optional `repeticiones` parameter that defaults to 1 and set `REPETICIONES` before `CalculaDatos`. That is simpler than keeping a second, slightly different builder.

Existing callers of `Reserva` keep their signature. However, they now get `REPETICIONES` explicitly set to 1, so I need to confirm that `Nueva` already defaults to 1. I also need to check two things in `Reserva`: that it still saves the reservation, since `Pendiente` reloads it by `ID_RESERVA`, and that the attendees it copies onto each repetition include `DatosReserva.Asistente`. Tests should confirm that `ObtenerRepeticion(1)` still works, and that a reservation with several repetitions has the attendee on every one.